The monthly sales report gives a running total from 1 January for each month instead of that month's own sales. Row 3, for example, covers January through March. Each row should show only the sales for its own calendar month, so the figures can be read and compared month by month.

In the month loop, `start` never moves and `end` is `start.AddMonths(i)`. Both go into `@StartDate` and `@EndDate`, and `ExecuteScalar` returns the sales total. Because `@StartDate` is always `start`, probably 1 January of the chosen year, each row's window keeps growing. The per-month figures are really cumulative. The fix is to pass `start.AddMonths(i - 1)` as the start date, so row i covers the half-open window from the first of month i to the first of month i+1. I will leave `start` unchanged rather than move it forward inside the loop, since `end` is still computed from it. Moving it would mean reworking `end` as well.

`monthCount` still stops at the current month for the current year, and that month's window will include future dates that have no sales yet. The SQL probably treats `@EndDate` as exclusive, which should be checked so a sale at midnight on the 1st is not counted twice. The comment above the loop also needs to describe the new per-month window. A test should seed sales in separate months and confirm that row 3 returns only March's total.